The OAE hardware command code is cluttered with casts that do nothing: literal payload words are cast to short even though the generic Write call already names short as the type, and a loop counter that is already an int is cast to int before indexing the FFT sample buffer. This noise makes the command-building code harder to read and review. I want these redundant casts gone, with every command still sending exactly the same payload bytes to the device.

Several command senders build a Parameters payload with calls such as p.Write<short>((short)0), p.Write<short>((short)2) and p.Write<short>((short)1). These are the single zero word for GotoNextMeasurementPoint and SetTotalTestTime, and the zero word followed by 2 (resume) or 1 (pause) for SetControlMeasurement. Because the type argument is given explicitly, the parameter is short, and an integer constant in range converts to short implicitly, so the inner cast adds nothing. The same holds for the FFT read loop, where j is declared int and rawSamples[(int) j] casts it to its own type.

I am dropping only the casts and leaving the explicit type arguments in place. Those type arguments are what fix the width of each field on the wire, so removing them could change which overload is chosen or how many bytes are written. For the same reason, in the related file I keep the outer (sbyte) cast on the rejection-level write and the explicit <byte> on the zero byte in the DP-gram start. Only the inner casts go, so the value and width of each field should stay as they are. The SetTotalTestTime path still stores zero in MaxTestTime afterwards, and none of the comments describing the payloads need to change.

A test should capture the exact byte sequence each command sends: one zero short for GotoNextMeasurementPoint and SetTotalTestTime, and zero then 2 or zero then 1 for SetControlMeasurement. It should also check the rejection byte, which is 127 when rejection is off. The FFT read should still fill rawSamples with the same signed samples as before.